Redeeming a service-key coupon that grants several items at once (coins, the ads-free product, a level change) closes the code entry popup and also the options popup it was opened from. Only the code popup should close, once, leaving the player back in options regardless of how many items the coupon grants.

After a multi-item coupon is applied, the test checks that the soft currency rose by 3000, that "AdsFreeServiceKey" is in ProductsOwnedList and that PlayerLevel is 7. It then waits for both ServiceKeyView and OptionsPopupView to be gone. That last expectation encodes the bug rather than the intended flow. The item count seems to matter: the close step probably runs once per granted item, so a second close reaches the options popup underneath. The fix belongs in the redemption handling, probably in another file. Closing should happen once, after all rewards are applied, and not be tied to each item's callback. Guarding the options popup from being closed would only hide the repeated close.

I'm updating this test so that, after redemption, ServiceKeyView is hidden while OptionsPopupView is still shown, within the same 1-second RunUntil window. The reward assertions stay as they are. A single-item coupon should end in the same state, so any similar test for that case probably needs a look too.